Our game scripts carry a lot of redundant code that adds noise without changing behaviour: `.ToString()` calls on values that are already strings, event handlers wrapped in explicit delegate constructors, `cond ? true : false` ternaries, and variables that are declared and then immediately overwritten or never used. This makes the code harder to read and produces compiler warnings. The PartyMember code and the related scripts should be tidied so they read cleanly. Runtime behaviour must stay exactly the same, including how saved levels and JSON values are parsed.

In PartyMember, the `Awake`-style setup subscribes to `ChangeLang.OnChangeLanguage` with `new ChangeLang.OnChangeLang(HandleOnChangeLanguage)`. The load path does the same for `ScoreManager.OnChangeCoinValue` with `new ScoreManager.OnChangeCoin(...)`. I can drop both constructors and let C# method-group conversion build the delegate. The result is identical, and unsubscribing with a method group would still match. `j.list[1].str` and `j.list[2].str` are probably already strings, and `PlayerPrefs.GetString` certainly returns one, so the trailing `.ToString()` calls are no-ops. Removing them keeps the `InvariantCulture` argument to `Convert.ToDouble` and the `int.Parse` calls on the stored level exactly as they are.

One edge case gives me pause. If `.str` were ever null, `.ToString()` would throw, but `Convert.ToDouble(null, ...)` returns 0. I'll check that `.str` is always populated for these entries; if it is, nothing changes in practice. The other scripts get the same treatment. HeroScripts and ScoreManager lose their redundant `.ToString()` calls. `? true : false` becomes the bare boolean in HeroScripts and GetTimeNTP. ScoreManager's set-to-false-then-negate collapses to a direct `true`. ArtifactManager's declare-then-assign pairs merge into one line, and its unused locals such as `count` and `_isFound` are removed. The redundant `dps11 = dps1` goes too, because it is overwritten by the next line.

I'm not adding refactors that change control flow; the point is behaviour-neutral cleanup. A test should confirm that loading a saved level string and the JSON DPS and cost strings gives the same numbers as before. It should also confirm that the language-change and coin-change handlers still fire after subscription.